Under Mono, closing the main window with File > Exit or its close box does not end the program once a Standard-format connection has started the stream loop, so the process keeps running after the window is gone. Closing the window should end the program.

Today the connect timer's Tick queues ProcessSerial_Std once through BeginInvoke, guarded by booProcessSerialStarted. It runs inside a queued call of the message loop until booProcessBuffer turns false, which cmdDone_Click does. Closing the main window does not clear that flag, so the loop keeps spinning. Even if it did stop, Mono's message loop probably loses the quit that closing the window posts while this queued call is running. So the program never exits. I want the window's Disposed handler to set booProcessBuffer to False, as cmdDone_Click does. I also want a small wrapper that runs ProcessSerial_Std and then calls End, and the timer should queue the wrapper instead of the loop directly. Ending outright is blunt, but nothing else is left to run by then, and there is no quit message to rely on.

The comment at the call site should say the loop runs until the main window is gone, not until the program ends. A test should pin down that the process exits after the window closes while the loop is active. Separately, cmdCopySerialReceived_Click uses SelectAll, which in Mono selects nothing when the caret is after the last line break. An explicit Select from 0 to TextLength fixes that, and a test should check that the clipboard then matches rtbSerialReceived.Text.